Several test fixtures each copy the shipped 003_VELDEDEX data into a temporary folder with their own hand-written code. The copies skip the images folders, so tests never see the shipped images. The tests should share one copy routine that brings the images along too.

Today the Bussiness tests keep a private static ShippedData class inside VELDEDEX.Tests.Bussiness. Its Copy walks up from the base directory until it finds 003_VELDEDEX/data/data.xml, then copies only the flat data folder into a temp folder named "veldedex-bussiness-" plus a GUID. The Tools tests and FillFormTests do the same job inline. Each has a slightly different loop, and FillFormTests searches for the data directory rather than data.xml. None of them copies images, so any code that reads shipped images gets an incomplete tree.

I am moving ShippedData up to the VELDEDEX.Tests namespace in its own file. It will copy data, images and images/2014, creating each folder before copying its files. The copy stays non-recursive, so any other subfolder still needs a look. That is why I am deleting the private class here rather than keeping two copies, and the Tools and Editor fixtures will now call ShippedData.Copy(). The temp-folder prefix becomes the generic "veldedex-", so nothing should depend on the old prefixes. A test should check that the returned folder contains data.xml and the files from images/2014.